Gameplay and tutorial tuning numbers are hard-coded as bare literals across many classes. One example is the three tutorial bonus containers granted in tutorial step 6, sub-step 8. Designers need these values gathered in one shared place, so balancing them does not mean hunting through scattered code.

Right now TutorialStep6Sub8 adds "CONTAINER_TUTORIAL_BONUS" to the player's Parcels with a literal 3, then calls SaveAll right away so the reward survives a restart. The number itself is fine. The trouble is that it is a magic value with no name, sitting in a tutorial class. It is the same kind of literal as the 60-second esport timer, the coin threshold for the store tutorial, the roll timings and the video reduction values. I am moving all of those onto the shared PublicVariables class in the same pass, so this grant should read its amount from there too.

I am choosing one central class over a local const in each step, because a per-class constant would leave the tuning scattered all the same. The constant has to hold 3 so behaviour does not change. The call's trailing false argument and the SaveAll stay as they are. A test should check that completing the sub-step adds exactly that many bonus containers and that they persist after the save.